The recharge API search criteria class doesn't build cleanly. Its `using static` points at the wrong namespace for `Common`. It also declares the constructor and the `SysDataSP` property that are already generated elsewhere for the same type. I want it to compile alongside that other part without duplicate-member errors.

Today `WsRechargeAPI_Search` is a plain class that imports `ErpWeb.Services.Common` statically. It declares its own parameterless constructor and `SysDataSP`, with a private getter defaulting to "sysDataSelect". The search types across this namespace are being split so that one part is handwritten and the other is built separately. The comments will say the repeated members are built in WsRechargeAPI.cs, though I still need to check that file. Two full class declarations of the same name cannot coexist, and `Common` probably lives under `ErpWeb.Services.Models` now.

I'll make the class `partial` and fix the static import to `ErpWeb.Services.Models.Common`. I'll wrap the constructor and `SysDataSP` in `#if REPEAT` instead of deleting them. That keeps them at hand for reference, matches how the sibling search classes are being handled, and can be flipped back if needed. One edge case: the default "sysDataSelect" then has to come from the other part, so I should confirm that part still sets it. A build check should pin down that there are no duplicate members and that `Search` still reads `SysDataSP`.